In the cash register setup, the operations of a register cannot yet be removed in a way the test covers: a user who selects an operation row and uses Delete Row, then confirms the form, should find that operation gone from the operations table, with the remaining ones left intact. Separately, cash payments and receipts are only exercised with whole amounts. A payment of 80.20 and a receipt of 120 must post exact decimal sums to the document, its lines and the journal, and the register balance must show 39.8. Both matter for day-to-day cash handling.

The test walks through setting up register codes, links into the operations matrix CALLAZA_MOPER, and checks that it lists "PRI P 602000", "VYD V 518000" and an empty row. Right now it leaves that form with Click("2"), which probably means it is left without saving, so nothing ever checks that editing the operations persists. Other tests in this round gain Delete Row, Cancel Reconciliation or Check Row steps through the right-click menu, and this matrix should get the same: removing a row from the grid has to remove the record behind it from [@WELRILIO_BOPERPOKL].

The steps mirror what a user does. I click Col0 of row 1 to select the PRI operation, then give 1 as the answer to the message box that the following delete raises. The reason for that prompt is unclear from here and I still need to check what the form asks. Then I right-click the same cell and choose CALLAZA_1293, which is the Delete Row entry the other tests use, and press "1" to save. The cheapest proof is a query: GROUP_CONCAT over U_KodPoklOper must give exactly "VYD", which shows at once that PRI is gone and VYD survived. Comparing against the database rather than the grid matters, because a grid that hides a row but keeps it in the table would pass a grid-only check.

An edge case I have to keep in mind is that the receipt later in the same test still asserts that RCT4 carries U_WELRILIO_PoklOp "PRI" with account 602000 and "Cash sales". So the receipt flow still ends up with PRI even after the operation is deleted from the table; that value probably comes from something other than the operations table, and I need to look at where the receipt takes it from before trusting this. If it does come from the table, the delete has to be reconsidered or the expectation moved.

The amounts change for a different reason: whole numbers like 100 and 250 cannot reveal rounding or formatting faults in how the payment is posted or how edZusvPokl is computed. I pay 80.20 on the outgoing side and take 120 in, so OVPM.CashSum and VPM4.SumApplied must read 80.2, the journal for OVPM must show 211000 credit 80.2 against 518000 debit 80.2, and the balance must read -80.2. After the receipt, ORCT and RCT4 must show 120, the journal 211000 debit 120 against 602000 credit 120, and the balance 39.8. A wrong decimal separator or truncation to integers would make 39.8 come out as something else, so that value is the key one.

Nothing else in this test needs reshaping: the register codes, series numbers 101 and 102, DocNum values, project PRJ1 and VAT group V20 stay as they are. What the test pins down is that Delete Row followed by saving leaves only VYD in the table, and that fractional cash amounts are carried exactly through documents, lines, journal and the running balance.